The data models' BindServices overrides call BindService without saying which model type each binding produces, so the model type is left for the compiler to work out. That no longer works reliably. Every binding should name the model it produces, so the overrides build cleanly, the service-to-property pairing is plain to a reader, and a mismatched service or property shows up as an error.

Each BindServices override passes a freshly constructed service, such as CollaborationModelService, EnvelopeModelService, WorkflowModelService or a file-stream service like PDFFileStreamModelService, together with a lambda that assigns the result to a property. Today the generic argument of BindService is left to inference. That only works if the compiler can pull the model type out of the service instance. The lambda parameter o has no declared type, so it cannot help. If BindService's signature is being reshaped (for example, the service parameter is typed more loosely), inference probably fails or picks the wrong type. I still need to look at BindService itself to confirm exactly what breaks.

Rather than declaring types on every lambda parameter, I'll state the model type once per call: CollaborationModel, DocumentPrivilegesModel, EnvelopeModel, LicensingModel, NotesModel, UserAccessPermissionsModel, UserAccessPermissionsWithOverridesModel, WorkflowModel, MediaFileModel, PDFFileStreamModel and OLEFileStreamModel. That keeps the lambdas unchanged and puts the type where it reads most naturally. The services, properties and call order all stay the same, including the base.BindServices() call that follows the file-stream binding. Every model class that overrides BindServices needs the same treatment, and I should search for any remaining BindService call that leaves the type unstated. A test should check that each property is filled with the model its service returns after binding.